Several schematic data-model classes build their child objects and object sets from bare numeric casts such as (TObjectId)22, which hides which kind of object is meant. Use the named TObjectId members instead, so the code reads clearly and stays correct if values change.

The SchDataVirtualParameter constructor creates its label, round rectangle and polyline children with (TObjectId)22, (TObjectId)10 and (TObjectId)18. SchDataSheetSymbol does the same with 31 and 30 for its file-name and sheet-name fields, and the SchematicBlockObjectsSubSet array is eight raw casts. A reader has to look up the enum to learn that 22 is a label. If an enum value is ever renumbered, these casts silently point at the wrong kind of object. I am replacing each cast with the matching member: eLabel, eRoundRectangle, ePolyline, eSheetFileName, eSheetName, and in the subset eParameter, eDesignator, eHarnessConnectorType, ePin, eSheetEntry and eHarnessEntry.

Behaviour must stay the same, so I need to check in the TObjectId definition that each member really has the number it replaces. The order of the subset array also stays as it is. A test could check that each constructed child reports the expected object id and that the subset holds the same eight ids as before.